The mayor's record keeps per-mayor stats, but catching bugs and felling trees never show up in it. Netting an insect fills the inventory and bumps the player's common, uncommon or rare insect totals. Felling a tree counts toward trees chopped. Neither touches the current mayor's record, so its bug, rare-bug and tree tallies stay at zero however much the mayor does. The record should count every bug caught, count rare bugs separately, and count every tree felled. These counts should belong to the current mayor and survive a save and reload.

When an insect is caught, AllInsectControl marks it caught and adds it to the HUD inventory. It then branches on critterRarity: rarity 0 bumps the common total in playerOPC's misc data, rarity 1 bumps the uncommon total, and anything else bumps the rare total. In TreeControl, each swing increments fellTree[i]. Once that reaches HITSTOFELL, the tree's fall angle is reset and the fall sound plays. Nothing in either path writes to portraitGrabber.pmStats, and that is why the mayor's record never moves for these activities.

I could work out the mayor's figures from the playerOPC misc totals, but those are running totals for the player, not per mayor. A new mayor would inherit the previous one's catches. So I will increment pmStats directly at the moment the event happens, on the row at totalPortraits - 1, which is probably the mayor now in office. For bugs, every catch counts toward the bug total. The rare tally goes inside the same else branch that already handles rare insects, so "rare" means exactly what the existing rarity split means. For trees, the increment goes inside the HITSTOFELL check, next to the fall sound, so it fires on the felling swing and not on the earlier swings.

The tree check is >= rather than ==. A further hit on a tree that has already reached the threshold would count again. The existing test shows trees[t] becomes null once the tree has fallen, so further hits probably cannot happen. I still want to confirm that no swing can land while the tree is toppling. The new stat columns also need to exist in PortraitGrabber and be carried through save and load. That probably means widening pmStats and whatever serialises it, so I need to look at the save code. Otherwise the tree count would be lost on reload.

The locust test already shows one bug reaching the inventory, so I will extend it to net two more: a goliath beetle and a two-spot ladybird. Reaching them takes real walking. The mayor taps toward the critter in legs of at most 12 units. If the tap point does not raycast onto "Ground", the leg is rotated 45 degrees, up to eight times, so taps don't land on buildings or doors. Within 2.5 units the mayor double-taps the critter instead. Tutorial menus that pop up along the way get closed. The loop is capped at 80 steps so a stuck chase fails rather than hangs.

Each critter, the beetle as well as the ladybird, should stay between 0 and 1.5 in height and move more than 0.5 units from where it started. That pins down that each stands on the ground and walks about. Each type must end up in the inventory. After the loop, the mayor's row must read three bugs caught and one rare. That means the locust and ladybird are not rare and the beetle is, which I should check against critterRarity.

For the tree, the axe test should create its game in a fresh save folder from Play.Folder. After the felling it gives the game a couple of frames of the pause input, which probably triggers the save. It then reloads with Play.Reload and asserts the current mayor's trees-felled count is 1. That one test checks both the counting and that the stat survives a save and reload. Both tests keep asserting that EngineHost.Exceptions is empty.